The progress view is supposed to show the home world's progress first, but today it appears wherever the server happens to place it in the response. The home world should always come first, and the other worlds should stay in the order the server returns.

Right now the progresses are grouped by whether WorldId equals _homeWorldId and then flattened. GroupBy emits its groups in the order their keys first appear. So if the server's first entry is some other world, the "false" group comes out first and the home world lands after every non-home world. The comment above that line already admits this. The result is an order that depends on the server, and that ordering is what gets passed into UpdateProgress.

I want a stable sort on the boolean key, descending, so that true sorts ahead of false. OrderByDescending in LINQ is stable, so the non-home worlds keep their relative server order. Nothing else around this line needs to change. The edge cases are straightforward: if the home world is missing, the original order comes back unchanged, and if several entries match the home world, they all go to the front in their original order. A test should feed in a list with the home world in the middle and check that it comes out first while the rest keep their order.